The wrapper compares native return codes against bare numbers: 18 for an APR that can't be computed, and 188 when a custom event or event group can't be deleted. Nobody can read what these checks mean without looking up the native error table, and a renumbering there would break them silently. The checks should state which error they expect, with behaviour unchanged.

ComputeAPR calls CFM_ComputeAPR. When the result is 18 and isAprUndefined is set, it returns early, because an undefined APR is acceptable for transactions outside Regulation Z. The CustomEvent and CustomEventGroup delete paths call the native delete and throw a descriptive exception when the result is 188. Those numbers are the native error codes for "APR out of range" and "custom event not deletable". Written as plain integers they say nothing, and they can drift out of step with the native definitions. I'll compare against TVConstants.TVError.TVS_ERR_APR_OUT_OF_RANGE and TVS_ERR_CE_NOT_DELETABLE, cast to int, since the native calls return int.

The same cleanup is going into the marshalling layer and the event-validation code, so this file should match them rather than keep local copies of the numbers. The enum values must be exactly 18 and 188, or the undefined-APR shortcut and the delete exceptions stop firing, so I need to check those definitions. Tests should confirm that an out-of-range undefined APR still returns quietly and that deleting a non-deletable event or group still throws the same messages.